The HR Employee Leave Entry window (HR > Transactions) has no automated coverage, even though the other HR windows around it do. Nothing checks what happens when a leave is entered for an employee and saved. A regression in saving, in loading the entry back by its number, or in how it shows in the view tab would go unnoticed. The wanted outcome is a test that enters a two-day leave, morning and afternoon, for a freshly added employee. It should then confirm the entry loads back intact and is listed in the view with the right days, and that the window moves on to the next number.

The test class already drives the HR windows through a helper object: `Ui.Run`, `Field` to reach private controls, and `Click` to invoke private handlers. It can add an employee with `AddEmployee` and check master screens. The leave entry window, `JalroNia.HR.Transactions.frmLeaveEntry`, has no helper, so the fix is a helper method on that driver plus a `[Fact]` that uses it.

The helper has to behave as a user would. I set `dtpTo` to tomorrow, which makes the range probably span two days, assuming `dtpFrom` defaults to today; that is worth confirming. I find the employee's row in `dgvEmployee` by its `EmployeeName` cell. Setting the checkbox cell values directly would probably bypass the window's own logic that recomputes `NoDays`. So for columns 2 and 3 I make each cell current and invoke `dgvEmployee_CellContentClick` through reflection, the same way a click would. The number comes from the `btnUpDown` NumericUpDown. I capture it before `btnSave_Click` and read it again afterwards, which gives me the next number the window offers.

To check the load-back, I put the saved number back into `btnUpDown`. Then I find the employee's row again, since the grid may be rebuilt, and record Morning, AfterNoon and NoDays. After that I call `btnLoad_Click_1`, the view tab's Load handler, whose odd suffix is simply what the form uses, and collect the `dgvRptMaster` rows for that employee as RptMorning, RptEvening and Days. Finally I record next minus saved, so the test asserts a step of one and not an absolute number, because the number depends on existing data. I need to check that setting the number back to the saved value really reloads the entry into the grid. If the reload needs an explicit event, the assertion will show it.

For edge cases, the employee must be unique, so the test uses `Fresh("E")` and `Fresh("Nurse ")` for the code and name. `Single` then fails loudly if the row is missing or duplicated. The view could also hold other entries for the same employee. Because the employee is brand new, it should hold only this one entry, and that keeps the expected array exact.

The test pins the whole round trip to `"True|True|2"`, `"Yes|Yes|2"` and `"1"`. That covers both half-days ticked giving 2 days, the view rendering them as Yes with 2 days, and the number advancing by one after save. No production code changes. The only new things are the helper and the fact.